The app stops working quietly in several places. If one IP refresh throws before its tick counter is reset, the refresh never runs again. If the password length setting is non-numeric, negative or above 40, the password generator throws and the user gets no message. Several catch blocks swallow errors completely. Refreshes should recover by themselves, a bad length setting should not break password generation, and failures should be visible to the user and logged.

The periodic IP refresh runs only when Module1.fl equals exactly 5. The counter is reset to 0 inside the try. So when something throws before that reset, fl keeps climbing past 5 and the equality never holds again, which ends refreshes for the rest of the session. I'm changing the test to fl >= 5. Then the next tick retries after a failure, and a successful run still resets the counter. The catch after the reset behaves as before.

For the password, the text is cut with Remove(Convert.ToInt32(tkpwmanz.Text)). That throws on non-numeric text, on negative values and on values above 40, and nothing catches it. A try/catch around it would also be possible, but I'd rather parse with int.TryParse. I only truncate when the length is 0 or more and under 40; otherwise all 40 digits stay. This also skips the no-op Remove at exactly 40. One edge worth knowing: a length of 0 yields an empty password, just as it does today.

Three catch blocks are currently empty. They should show er.Message in status.Text and pass it to Module1.my, the same way the other files now log. Tests should check that a refresh still happens after a forced exception once fl has passed 5, and that inputs of "abc", "-1", "50", "40" and "12" give 40, 40, 40, 40 and 12 digits.